The timer bar that Splitter2 and its second half show for the shooting attack runs out too early. It covers fewer shot intervals than the attack really spends. The bar should last the full wait, every shot interval and the trailing wait, so players can read the attack's timing correctly.

Right now timerBarTime is waitTime plus timeBetweenShots times bulletsToFire plus waitBeforeShooting. The comment spells that out as 2 + 0.25*2 + 1.25 = 3.75 seconds, and the same value goes to StartTimerBar on this splitter and on splitter2pt2. The shooting sequence spends twice as many timeBetweenShots intervals as bulletsToFire. That is probably because each bullet waits twice, or because the two halves take turns firing. I still need to check the firing coroutine to confirm which. Either way the bar ends about half a second before the attack does.

I'll double the interval term so the bar covers 0.25*4 and comes to 4.25 seconds, and I'll update the comment to match. This keeps one shared value for both halves, so they stay in sync. I'm not changing bulletsToFire, because that would also change how many bullets are fired. A test should check that the bar's length equals the real time from the start of the attack to its end, and that it still matches if bulletsToFire later changes, for example near zero hp.